When the sticker category strip is rebuilt while the user is viewing the Recent or Custom category, the selection jumps to a different category. The user should stay on the special tab they were viewing across the refresh. The very first build of the strip should behave as it does today.

Rebuilding the categories fills _Categories again. For chattables it comes from _LibraryImageCollection.Tags.Chattables; otherwise it comes from the else branch. After the rebuild, the code sets categoriesContent.Count. By the time the buttons are laid out, _CurrentCategoryId no longer holds CategoryIdRecent or CategoryIdCustom, even if that is what the user had open. Something in the rebuild path probably overwrites it, and I still need to confirm exactly where. I will record, before _Categories is reassigned, whether the current id is Recent or Custom, and put it back once the count is set.

I only preserve the two special ids, not any id. Recent and Custom are fixed ids with their own buttons, reserved as part of the "+ 3". An ordinary tag may vanish or move when the list is rebuilt, so restoring it blindly could point at nothing. Requiring _Categories != null skips the first build, when there is no prior selection to keep. Tests should cover these cases. A refresh on Recent stays on Recent, and a refresh on Custom stays on Custom. A refresh on a normal tag behaves as before, and the first opening still picks its default.